In the Kail skill code, several field names do not say what they hold. One counter, named releasetime, actually tracks which follow-up hit of a single use is landing and scales its damage. The combined-skill code also stores the two chosen skills under AllySkill and counts the picks under Num. I want these renamed to describe their contents so the logic is easier to follow and maintain. Gameplay should not change.

In this file, `releasetime` is a private int that starts at 1 and is set back to 1 before the queued hits run. Each hit in `Damage` builds a `Skill_Extended` whose damage is `Misc.PerToNum(DMG_Per, 10f * releasetime)`, and the field is incremented after each hit. The comments already call it a per-hit count, so the name misleads: it has nothing to do with time. I'll rename it `hitNumber` everywhere it appears: the reset, the damage factor, the increment and the declaration. The starting value of 1, the factor of 10 and the increment order all stay as they are.

The same clean-up applies to the Kail R12 pair. `AllySkill` becomes `PickedSkills` in both the skill and `B_Kail_R12`, and it has to change in both at once because the skill assigns the buff's public field directly. `Num` becomes `PickCount`. The doc comments that mention the old name need updating too. Since this is only a rename, a test should confirm that hit damage still scales 10, 20, and so on, and that R12 still builds its card after two picks.